The sample program and the runtime tests build kernel objects with Kernel.FromVariant using bare numbers like 8 and 3 for the variant type. Readers have to know the COM type codes by heart to tell a string from an integer. The variant type should be written by name wherever these objects are created, so the code explains itself and a wrong type code is harder to slip in.

Today the program calls Kernel.FromVariant(8, …) for the "Hello, kernel" BSTR and Kernel.FromVariant(3, …) for the integers 7 and 6 that go to the substring method. 8 is VT_BSTR and 3 is VT_I4, but nothing at the call site says so. The tests have the same habit, and they also compare the vt field of a returned variant against 8 and 0. I want the existing VarEnum values used instead. The better place to fix this is the signature: FromVariant should take a VarEnum, not an int, so every caller must name the type. An overload that keeps the int form would leave the old style open. C# will not convert a nonzero int literal to the enum implicitly, so every caller has to change together. That covers this program and the runtime tests, and probably other callers I still need to look for.

Inside FromVariant the enum still has to be written into the variant's short vt field. Where tests read that field, they compare against (short)VarEnum.VT_BSTR or VT_EMPTY. The values are unchanged, so behavior should be identical. The existing substring test, which expects "kernel" back as a BSTR, is what pins that down. I also need to check that this file imports System.Runtime.InteropServices.